On the star map, a port takes the ship across only once. After one jump every later click on a port does nothing, so the twin port can never bring the ship back. The ship should be able to use ports again and return through the paired port.

Today TeleportMe finds the current planet with GameObject.Find(info.currentPlanet) and only responds when the port is within info.radarRange of that planet. If lockMoving is not already set, it sets it and starts FlightThere. Nothing in this class ever clears lockMoving, so after one flight every later port click is ignored. A second problem comes up after a jump: the current planet may be hidden, so finding it or measuring distance to it is unreliable. The ship's own position is the thing that matters, so I measure from PlayerMiniature instead.

The fix is to clear lockMoving at the end of FlightThere, right after Teleport() runs. That keeps the lock for the whole flight, which avoids two flights at once, and frees it once the ship has arrived. I could clear it somewhere else, but whether other code also resets lockMoving still needs a look.

A test should fly through one port, then hover over its twin and move the mouse away. After the wait, the ship should be at (-4, -4, 0).